The single-argument LoadBy and LoadLike convenience overloads in our data classes all forward to the two-argument versions. Each class writes that forwarding call differently: (string)null, (String)null, (string) null, with uneven spacing. I want one plain, uniform form everywhere, with no change in behaviour.

Today each one-argument overload, such as LoadBy(BUFFER_STATUS) or LoadLike(BUFFER_STATUS), passes a null cast to string into the overload that takes the extra where-clause text (appendSqlWhere in TERRITORY). The cast only steers overload resolution. If each class has just one two-argument LoadBy and LoadLike whose second parameter is a string, a bare null resolves to the same overload and the cast is noise. The mixed spellings across classes make the code harder to scan and to keep consistent. So I drop the cast and pass a plain null everywhere, and normalise the spacing while I'm at it.

The risk is overload ambiguity. Any class that also has a two-argument overload taking some other reference type would stop compiling with a bare null, or could bind differently. I need to check every touched class, including the files not listed here, before relying on this. The build is the first guard. A test should also confirm that the one-argument LoadBy and LoadLike return the same rows as the two-argument calls given a null condition, so no extra SQL condition is added.